When the connection to the application server drops or times out, AS_ApplyUpdates and EjecutarSQL reconnect and then send the same delta or SQL statement a second time. If the first attempt already reached the server before the channel failed, the update or statement runs twice. This can duplicate rows or repeat side effects without anyone noticing. Also, if the retry fails, its exception does not reach the caller as a COM error. I want these two calls to reconnect but not resend. The failed call should surface as a COM error, and the next call should work on the new session.

Today both AS_ApplyUpdates and EjecutarSQL catch FaultException first and turn it into a COMException. They then catch CommunicationException and TimeoutException, call InicializaServer, and repeat the exact call on the fresh channel. In EjecutarSQL, pDataIN is even cast again inside the catch block, because the array from the try block is out of scope there. The retried call runs outside any handler, so if it fails, the raw WCF exception escapes instead of a COMException. The doc comment on EjecutarSQL already admits that the statement runs a second time whenever the first attempt got through before the channel broke. That is the real problem. A write whose outcome is unknown cannot be blindly replayed.

Building some kind of idempotency token or checking on the server whether the delta was applied would be far more invasive. The client cannot know from a CommunicationException or a timeout whether the server committed. So the honest behaviour is to keep the reconnect, so the session is healthy again, and report the failure. In the CommunicationException branch of AS_ApplyUpdates I throw a COMException with the original message. In its timeout branch I use the exception's full type name followed by the inactivity Message. EjecutarSQL gets the type name, two spaces and Message in both branches. The caller then decides whether to retry, and it can check state first. AS_GetRecords and other read-only calls are a different case. Repeating a read is harmless, so I probably leave their retry alone, though that needs a look.

While I'm here, the channel handling in Set_Appserver needs fixing. It assigns a new ServiceWrapper channel to com without doing anything to the old one. On a reconnect the old channel is faulted, so calling Close on it would throw. Abort is the right call, so I cast com to IClientChannel and abort it when it is not null. The null check covers the first call, before any channel exists. InicializaServer probably goes through Set_Appserver, so the reconnect path gets the abort too. I also update the doc comment on com to describe this.

The doc comments on both methods have to change. Right now they promise exactly one retry and warn about the double execution. They should instead say that a fresh channel and login are set up but nothing is resent, and that the failure reaches the caller as a COM error. The note about catching FaultException before CommunicationException stays, because that ordering is unchanged.

The existing reconnection test assumes transparent retry, so it has to be rewritten. For EjecutarSQL it should log in, run a statement, and restart the server. The next EjecutarSQL should throw COMException, and the one after it should return 1 with the expected output. For AS_ApplyUpdates, after a restart, applying "fila 1" should throw and applying "fila 2" should succeed. After another restart, AS_GetRecords should return "fila 2". That ties the reconnect to a working session and checks that the first delta was not silently reapplied over the second.